The snake creature has three small bugs. Its media object is not centered on the snake when created. Its end-of-attack sound and scare-effect flags never re-arm, so those effects can stop after the first attack. Ending combat can throw when the tongue animation clip is missing.

In CreateMediaInstance, localPosition is zeroed before the instantiated SnakeMedia is parented to the snake. At that moment it has no parent, so this only zeroes its world position. Reparenting then keeps that world position, so the media ends up offset from the snake rather than at its origin. The fix is to set the parent first and zero localPosition afterwards. SpiderControl has the same bug and gets the same reordering.

Action never clears hasPlayedEndAttack or hasPlayedEndScareEffect. They are probably set once the end effects play, so every later attack would skip them. Resetting both at the start of each Action re-arms them. CombatEnded indexes snakeAni[toungeAniName] and writes speed without a check, so a missing clip throws. I guard with a null check instead of assuming every snake prefab has the clip. A test should check that the media sits at the snake's origin and that the end effects fire on a second attack.